When the media dialog opens from a sound attribute's browse button in the editor, any sounds already in the sound folder are probably not listed in its gallery. If Insert is pressed before anything is picked, it is unclear what happens. The dialog should list the sounds already in the folder with nothing preselected. Pressing Insert with no choice should show the message "Please select a file to insert." and leave the dialog open. Without this, an author cannot reuse a sound already in the adventure, or may insert one without meaning to.

The current test puts a single file, chime.mp3, in the work folder. It opens the attachment dialog through the Spot Sound attribute's browse button, browses to chime.mp3, and selects gallery index 0, assuming the browsed file is the only entry in lstGallery. That only holds if the gallery starts empty. Nothing in the sound folder (Utils.mgstrSoundPath) is expected to appear. The wanted behaviour is for frmObjectAttachment to list the sounds already in that folder with no selection. CmdOk should then refuse to insert when nothing is chosen and show a message instead of closing.

To check this, I first write bell.ogg into Utils.mgstrSoundPath so the folder has an existing sound. Before browsing, I click CmdOk inside a nested DialogAnswerer that captures the message-box text into strNoneSelected. I add f to that answerer's Seen list so the outer dialog is not treated as the message box, the same way the browse step already does. Because bell.ogg is now in the list, selecting index 0 is no longer reliable, since sort order may put bell.ogg first. So I select the item "chime.mp3" by value. The rest of the flow, the MediaPreview command check, and the file-type filter stay as they are. The filter "Sound files (*.mp3;*.ogg)" also covers an .ogg in the folder.

In the dialog itself, probably in frmObjectAttachment, I still need to fill the gallery from the folder when it opens, with the selection cleared. The OK handler must guard on a missing selection and show "Please select a file to insert." without closing. The test should pin the exact message text, and confirm the dialog stays usable afterwards: browse, preview and insert of chime.mp3 must still work. An edge case worth a look is a folder holding files of types the dialog does not list. Those should probably stay out of the gallery.